When loading a storage provider plug-in fails, whether the assembly cannot be loaded or the provider cannot be constructed, the process's current working directory stays pointed at the plug-in's folder. Every later relative path in the application then resolves against the wrong place. A failed plug-in load should leave the working directory exactly as it was before the attempt.

Both GetStorageProvider variants switch the current directory before calling Assembly.LoadFile. The first switches to the provider's folder and restores only after construction succeeds. The second switches to the assembly folder and restores before constructing the provider. In both, prevDir is captured inside the try, and the restore call sits on the success path only. If LoadFile, type lookup or construction throws, the catch block just logs. The directory change then leaks process-wide and persists after the error.

I want the catch block to put the old directory back. That means capturing prevDir before the try so it is in scope there. I'm not using a finally block. The first method deliberately keeps the plug-in folder current through construction, and the second deliberately restores earlier. A finally would mostly duplicate those success-path restores, and I'd rather leave those paths alone. I'm updating the comment in the first method to match.

One edge case: if SetCurrentDirectory(path) itself throws, the restore just re-sets the unchanged directory, which is harmless. Another: in the second method, construction happens after the restore, so if it fails, the catch restores a directory that is already current. Also harmless.

A test should load a bad or non-existent plug-in and assert that Directory.GetCurrentDirectory() is unchanged afterward, for both methods.